In the first two user-guide help screens (tutHelp1 and tutHelp2), the "next" button hint should blink once the intro animation period has passed. Instead it stays permanently visible, so the blinking that is meant to draw the player's attention never shows.

In jsUserGuide, both help steps wait until Time.time minus m_notifiedTm exceeds 1.5f plus RECT_ANI_TM. After that they draw "btnNextHelp" at UIUtil.SafeXPos(480,-20), 368 with no condition. Then they draw it a second time at the same spot only when Mathf.FloorToInt((Time.time - m_notifiedTm) * 2) % 2 is non-zero. The unconditional draw covers the half-seconds where the conditional one is skipped, so the button never disappears and the toggle does nothing. The fix is to delete the unconditional draw in both steps. The parity check alone then shows the button every other half-second.

The reverse fix, dropping the toggle and keeping the static draw, would go against the clear intent of the modulo logic, so I'm not doing that. Before the threshold the button is not drawn, and that stays the same. Other steps in this class probably use the same pattern and still need a look for the same duplicate draw. A check should confirm the button is absent during even half-second intervals and present during odd ones.